The entity page test only checks that there are two result messages and reads the second one's text. It should pin down the full ordered list of message texts, including the first "was updated" message, so a wrong order or a stray extra message fails the test.

Right now the test asserts that `page.ResultMessages.Count` is 2 and that index 1 reads "Entity Mixer Line 3 has pending changes." That is loose. If the first entry were a nested element picked up by the selector, the count could still be 2 and the check would still pass. The result-message lookup is probably also being tightened to match only direct children via a relative XPath. A test that checks only the count and one index would not catch a regression there.

I'll replace both asserts with a single `Assert.Equal` comparing an array of the two expected texts, in order, against `page.ResultMessages.Select(m => m.RootElement.Text)`. xUnit compares sequences element by element, so one assert covers count, order and content, and its failure message shows the whole mismatched list. The `Select` needs a `System.Linq` using. The remaining asserts on attachments, history sort and relations stay as they are.